Several doc comments in the chart controls' validation class no longer describe what they cover. The class summary names specific property classes, and the line-pattern and float/double validators describe their use and accepted input inaccurately. The comments should be corrected so callers can trust them.

The class summary for Validation says it checks values from "various chart properties like PieChartProperties class etc.", which is narrower than how the class is used. It serves values coming into the chart controls' properties and methods generally. The line-pattern validator's comment lists property names (GridLinePattern, ScaleLinePattern, yLineStylePattern, labelLeaderPattern and others). A list like that goes stale easily, and I'd rather describe it as validating the patterns a reference line can use. The float/double validator claims to allow "minus signs in the integer part". That reads as if several minus signs are accepted anywhere, but the intent is a single leading minus sign, so the comment should say that.

This is documentation only, and the method bodies and return conventions (1 valid, 0 invalid) stay as they are. I still need to check the regex against the "one leading minus" wording. A test could assert that "-1.5" passes while "--1.5" and "1-5" fail. In the same pass, a nearby file gets a rename of the unclear local objDsrc to objDirectory for readability.